Every McpException throw in the family-document helpers, and in the other tool files, passes a bare integer for its JSON-RPC error code: -32602, -32002, -32003 or -32000. Nothing in the code ties a number to a meaning, so a reader must know that -32003 means "reachable but unsuitable state", and a mistyped digit would still compile and quietly change what clients receive. The codes should be referred to by meaningful names everywhere. The numbers sent on the wire and the messages and kinds in each error stay exactly the same.

Right now each guard in this file builds its McpException with a literal code. RequireFamilyDocument uses -32602 when the document is null or invalid, and -32003 when it is not a family document or has no FamilyManager. RequireWritable uses -32003 for read-only documents. The type and parameter lookups use -32002 for not-found and -32003 for NoFamilyTypes. Argument validation uses -32602. The spec and group enumeration catch blocks use -32000. The only thing explaining these numbers is a comment at the top saying -32602 marks an unreachable document and -32003 marks an unsuitable one.

The trouble is not behaviour but legibility and drift. The same four numbers are repeated across many tool files, and the text-note, view-activation and one-line tools do the same thing. A typo like -32030 would compile silently and send clients a code they don't handle. I want named constants: InvalidParams for -32602, NotFound for -32002, StateConflict for -32003, and ServerError for -32000. They belong on an McpErrorCodes holder that all the tools share, so the mapping lives in one place.

I could add overloads or factory helpers such as McpException.NotFound(...), but that changes every call's shape and mixes in a refactor of how the data JObject is passed. Plain constants keep each throw site identical apart from the first argument. The mechanical swap across many files then stays reviewable. The constants should be `const int` so the emitted values are exactly what the literals were.

The edge cases are about mapping each literal faithfully, not "fixing" it on the way. Some existing choices look odd. The element-by-id miss in the element value resolver throws InvalidParams with kind "NotFound", not the NotFound code. FamilyDocumentNotFound is also InvalidParams. I keep those exactly as they are, because clients may key on the current codes, and re-classifying them is a separate decision. The same goes for the null-array case in the familyTypes check, which the comment already says fails on Count. That is out of scope here. Every message string and every data object with its "kind" stays byte-for-byte unchanged.

Beyond this file, every tool that throws McpException with a literal needs the same treatment. The text-note tool, the active-view tools and the one-line view shared helpers are among them. I'll search the whole project for `new McpException(-32` afterwards so no stragglers remain. The constant holder has to exist in a namespace these tool files can reach. They are all in ZallaNix.MCP.Tools, and any missing using directive still needs a look. Other callers that compare codes numerically, such as a dispatcher mapping codes to responses, should probably switch to the names too.

For tests, the useful pin is that the wire values are unchanged. One assertion should check that McpErrorCodes.InvalidParams, NotFound, StateConflict and ServerError equal -32602, -32002, -32003 and -32000. Representative guard tests should cover a non-family document, a read-only family, a missing type name and an empty familyTypes array. Each should assert both the numeric code and the "kind" in the error data, so a future mis-mapping during similar edits is caught.